When the big data connection wizard's geoprocessing tool fails or throws, the dialog gets stuck. An exception leaves the busy indicators set, so the wizard stays busy forever. A failed tool result is treated as success, and its return value is read as the connection file path. Failures should clear the busy state, mark the connection invalid, and show the tool's messages.

Right now the method sets ConnectVM.IsBusy and Shared_IsBusyDiscoveringDatasets to true together before running the tool. The comment there says the exception path does not clear them. The catch block only sets IsValid to false and shows BDC_Error_ErrorWhileCreatingBDC, so after an exception both busy flags stay true. Also, after the tool returns, the code fills Messages only with entries whose ErrorCode is 120284. It then goes straight on to store gpResult.ReturnValue as Shared_BDCFilePath, even when gpResult.IsFailed is true. That path probably points nowhere useful, and whatever reads the .bdc file next will probably fail.

I'll clear both flags in the catch block, the same pair that was set at the start, and update the comment to match. For a failed result I'll return early with IsValid set to false and with every message from the tool, not just the 120284 ones, because the full set explains why it failed. The early return doesn't reset the busy flags itself. I still need to check that the normal post-tool reset runs on that path, probably in a finally block or through a return from inside it. Tests should cover three cases: a thrown exception ends with both flags false, a failed result never sets Shared_BDCFilePath and shows the messages, and a successful run behaves as before.